In PVP the MP upgrade exchange is unreliable. The upgrade result and MP data the host sends back do not seem to reach the guest under the keys it reads. After a battle ends, the next battle can still react to events for objects that are gone. MP upgrades should work in every battle, not just the first.

When a guest asks for an MP upgrade, MPGenerator puts UpgradeSuccess and MPData into the incoming table using ParamKeyUpgradeMP enum values as keys. It then sends that same table back through SendResponseUpgradeMP. The guest probably looks these entries up by number, since the test's answer writes them at 1 and 2. An enum key either fails to serialize over Photon or does not match a boxed int. So I'll cast both keys to int when adding them. Changing the reader to enum keys instead would still leave the wire format unreliable. The response still reuses evData, and the test handler that mimics MPGenerator has to switch to the same numbered keys.

The second problem is lifetime. MPGenerator subscribes HandleRequestUpgradeMP to PhotonNetworkManager.CustomEventHandler and never unsubscribes. After a battle scene is torn down, the manager still calls into a destroyed component. I'll remove the handler in OnDestroy. MPButton needs the same for HandleResponseUpgradeMP, and the retry PlayMaker action needs it in OnExit. Removing a handler that was never added is harmless. A test should run a second battle, both as host and as guest, and check that the upgrade request is answered and applied each time.